The UI language picker offers 27 locales, from Bulgarian through Turkish, but has no Ukrainian. Ukrainian-speaking users cannot switch the interface to their language. Ukrainian (uk-UA) should be selectable alongside the other UI languages and work like them.

The cbbUILanguage combo box is filled with a fixed array of culture codes. The current list runs from "bg-BG" through "tr-TR" and has no "uk-UA". A Ukrainian UI is therefore unreachable from settings, even if translations exist. The simplest fix is to append "uk-UA" to the end of that array. I avoid inserting it by name or alphabetical order, because other code may depend on the combo's item order. The selected index or text is probably saved and mapped back to a culture. Putting the new entry last keeps the existing positions unchanged, so saved choices for other languages still resolve as before.

Other parts of the project still need a look. A Ukrainian resource set must exist, or the UI will fall back to the default language. Any code that maps combo indices to cultures, or keeps a parallel list of display names, has to grow by one entry. A test should confirm that choosing uk-UA sets the UI culture to uk-UA and that the existing selections still map to the same cultures.